Error log calls in the plot axis code, and in other visualization code, pass the log category as `Cmplog.Ku.bwl`, a name that says nothing about what it is. Readers cannot tell these messages are logged as errors. The category should be referenced by a readable, self-describing name everywhere it is used.

In VisuFbPlotAxis, SetRange checks the interval with IsEmptyRange. When the range is invalid, it logs "VisuFbPlotAxis.SetRange: invalid range" and returns. SetConfig logs "VisuFbPlotAxis.SetConfig: Type must be equal" in its else branch. Both pass `ptc.Cmplog.Ku.bwl` as the category argument to WriteVarLog. The value is used as an error flag, but the name does not say so. The same pattern repeats across the plot, alarm, trace and element-base code. I plan to refer to the category as `Cmplog.LogCategories.FlagError` at every call site.

This is a rename only. The message texts and the __IecString length arguments (38 and 44 here) stay exactly as they are. The early return in SetRange also stays. I need to confirm that the new path resolves to the same value the old one did, so the logged severity does not change. Every remaining `Ku.bwl` reference has to be updated in the same change, or the build breaks. A test should trigger an empty range and a type mismatch and check that each message is logged with the error category, as before.